Board Roles can only be exercised inside the running game, so nothing checks that it starts up correctly or that its settings and patches are in place. I want to run it from a small console host and from automated tests that load it the way BepInEx does. On load it should log a line with its name and version. Its keys should default to E for interacting, F7 for roles and F9 for the menu. Its Harmony patches should be applied. Each test should be able to give it fresh saved state. Without this, changes to startup break silently.

Right now the Plugin class in this file does everything at once. It carries the BepInPlugin attribute with version "2.4.0" and the static Inst and Log. It holds all the config entries (Key, InteractDistance, InteractAngle, TintUnclaimed, NameplateOffset, NameplateTextScale) and the Net, State, Boards, Ui and Window objects. Awake binds settings, builds those objects and calls PatchAll. Update ticks Net and Boards, then toggles Window on the menu key and calls PushLock. OnGUI draws Ui and Window. State has a private setter. Awake never logs that it loaded, and there is no interact or roles key. A test that wants to swap in a new RolesState pointed at a temp file has no way to do it.

I will make Plugin a partial class. Key, Window and the two soft-dependency attributes stay here beside Boards. The entry point moves into its own part, along with the lifecycle methods and the rest of the settings, and it gains the load log line, InteractKey, RolesKey and a settable State. I prefer a partial over a new class. The host finds the plugin by looking for the one type that carries BepInPlugin, and the rest of the mod reaches everything through Plugin.Inst, so keeping a single type leaves those call sites untouched. BepInPlugin must appear on exactly one part, or the compiler will complain about a duplicate attribute.

Other pieces come along with this. The stub UiPanel that only forwarded Draw to DrawMenu goes away, and I need to check what replaces it. ModWindow.Draw stops calling _p.PushLock every frame the window is open. That means the new part must still keep Lock's localOpen, menuOpen and modOpen in step with the UI, probably from Update. TintUnclaimed and Window must stay public enough for test teardown to reset them. RolesState replaces Assignments as the State type, so every use of State needs a look.

The load test should pin four things: the load message with the version in it, the three key defaults, a non-null State, and patches on OnOrderAdded, OnNetworkSpawn and OnNetworkDespawn. The plugin loads once in a static constructor, so tests that share it must run one at a time. Each test must put back anything it changes.